The Db2 command factory still checks the application type against the older application-type enum, while the agent now reports its type through the shared communication types. This check should use that shared enum so the Db2 factory compiles and keeps its current background-SQL behaviour.

When there is no current transaction, the Db2 factory returns null unless TrackBackgroundSqlCalls is enabled or Agent.Instance.ApplicationType is Web. In that case it calls TransactionService.GetOrCreateTransaction. The generic Db factory is moving its equivalent check to the ApplicationType in DotNetAgent.BasicTypes.Communication, with Service mapped to DOTNET_SERVICE. Agent.Instance.ApplicationType probably now carries that type, so comparing it with the old Web member no longer lines up. I am importing that namespace and mapping Web to DOTNET, the web counterpart. I am not fully qualifying the old enum the way the Db file once did.

I am keeping the Db2 semantics as they are: web applications still get a background transaction, and only the enum changes. The Db factory checks for services instead. Whether Db2 should match that still needs a look, but it is a separate question. A test should pin down that with tracking off, a DOTNET app gets a transaction and another type gets null. I also need to check that no ambiguous ApplicationType import remains.